The helper that looks up display text for dialogs, notifications and labels has an unreadable name, _x_xxx__xxx_xx_x___x_xx. This makes every call site across the GUI hard to read and hard to search. Callers should be able to use a plain, descriptive name for it, so that maintainers can see at a glance where user-facing text is fetched. Behaviour must stay exactly the same.

Today every user-facing string in this file goes through _x_xxxx____xxx_x__x_x__x._x_xxx__xxx_xx_x___x_xx with a decoded key, an integer and a boolean. One call builds the single-element string array passed to the event invoked from _xx_xx_x_xxx_x__x_xx__x. Two more calls produce the title and message that this file passes to that same method later on. The name tells a reader nothing. Grepping for where text is looked up means copying the unreadable token around. I'm renaming the member to GetText. It is the conventional name for a text lookup and matches what it does. I'm not wrapping it in a new forwarder, because that would leave two names for one thing.

This is a pure rename. The arguments stay as they are: the Decode(...) expressions, the 0 or 1 index, and false. The call sites keep their order. The declaration on _x_xxxx____xxx_x__x_x__x has to change too, along with every caller. That includes ShowOpenError, the export dialog's formatOption fields and progress label, and ShowFatalMessage in WelreLio.Gui. Fully-qualified references such as WelreLio.____x___xxxxx_x_xx_xxxx._x_xxxx____xxx_x__x_x__x._x_xxx__xxx_xx_x___x_xx need updating as well. Any reflection or string-based lookup of the old name probably needs a look. A build and a quick check that dialog titles and messages still show the same text is enough to pin this down.